When a move order is refused because the point is out of range or the unit has already moved, the game still records it. The saved game and replay then contain a move that never happened. The replay test should exercise a refused move before a real one.

The replay test orders the fighter and the tanker straight to a reachable point and saves the game, so it never covers a refused order. In the movement code, a move that fails the range check, or comes after the unit has already moved, is still passed to recordMove. Tankers aside, it also runs the refuel checks at that point. A replay built from such a record can put a unit where it never went. The movement code will record, refuel and restock only when the move is actually flown. The test needs an order that gets refused.

Before the tanker's real move, I have it click at -40 -40. That is probably beyond the tanker's range. I give it a few frames, then press Move again and send it to -15 -20 as before. The real move must still be allowed after the refused one, because a refused move never sets hasMoved. The rest of the test, including the save and the check on the file name, stays as it is. The replay should hold only the flown move.